Several UI test classes each carry their own private helper that fills in the CPF and password on the login window and clicks the login button. The copies have drifted apart: one always takes the seeded credentials, the other takes a CPF and a password as parameters. Tests should log in through one shared place on the existing window-helper class, so that a change to the login form's controls only needs fixing once.

Right now this test class has a static `Entrar(FormSenha)` that sets `mskCPF` to `Ambiente.Cpf` and `txtSenha` to `Ambiente.Senha`, then calls `PerformClick` on `btnLogar`. The form tests have a near copy, `Entrar(login, cpf, senha)`, and every caller there passes `Ambiente.Cpf` anyway. Both copies already use `Janelas.Controle`, so `Janelas` is the natural home. I'll give the shared helper an optional `senha` that defaults to `Ambiente.Senha` and keep the CPF fixed. The wrong-password case still works by passing only "errada", and nothing needs a different CPF. Adding a CPF parameter would only bring back the noise I'm trying to remove.

The optional parameter means the method no longer fits `Action<FormSenha>` as a method group, so `Janelas.Quando<FormSenha>(Entrar)` turns into a lambda, `login => Janelas.Entrar(login)`. The callback that answers the message box and then closes the login window keeps its order and just calls `Janelas.Entrar(login)`. Once that is done I'll delete both local copies. Nothing should change in behaviour, since the same controls get the same values in the same order. The existing tests that cover the offline start, the failed start and the panel start with a stored movement act as the check. The login test that tries the wrong password first and then the right one confirms the default and the override both reach `txtSenha`. Other test files may have their own copies too, so that still needs a look.